When more than one PerformanceEventListener exists in a process, each new listener's initialization timer also wakes up every earlier listener, so sources get initialized by the wrong instance, or repeatedly. Each listener should initialize only its own sources, on its own schedule.

Right now _initializerTimer is static. Every instance shares the one System.Timers.Timer, and every constructor attaches another Elapsed handler to it. With AutoReset false it fires once, 2000 ms after the last restart. When it fires, every handler that has ever been attached runs, including those of listeners built earlier. Each restart from a new instance also pushes back the firing for all the others. That coupling is the bug. The Profiler class builds its own listener in its constructor, so tests that create several agents in one process probably hit this.

The simplest fix is to drop static and make the timer an instance field. That keeps the existing handler wiring and restart logic unchanged while giving each listener its own timer. I'll update the doc comment to match. I still need to check whether Dispose stops and disposes the per-instance timer, since each listener now owns one. A test should build two listeners and confirm each initializes only its own sources, and that one listener's restart does not delay the other.